When I leave the activity page some way other than the hardware back button, for example to the test page, and then come back, the charger-status and network-change handlers are subscribed twice. Each event then fires its handler more than once. Returning to the page should leave exactly one subscription for each event.

OnAppearing adds App.Locator.Activity.ActivityViewModel_OnChargerStatusChanged to App.Battery.OnChargerStatusChanged. It also adds App.Locator.Activity.NetworkChanged to App.Locator.Activity._connectivity.OnNetworkChanged. The existing comment says these are detached only on the hardware back button. If the page is covered by the test page and then shown again, OnAppearing runs a second time while the first subscriptions are still live, so the handlers stack up.

I could move the detach into OnDisappearing. But the comment suggests the handlers are meant to stay attached while the test page is on top, so I keep that behaviour. Instead I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first appearance still works. I'm assuming the Locator hands back the same Activity instance each time, because removal needs the same target and method. That still needs a check. A test should show the page, cover it, return, raise each event, and assert the handler runs exactly once.